The serializer for Cocina_utensilio_skill names its temporary byte arrays brid, brfchcrea, brchnom, brn and brdsc. Most of these look like leftovers from some other entity, with something like a creation date, a name and a description. They don't match the fields being serialized: Id, Id_utensilio, Id_skill, Skill_amount and Skill_bonus. That makes the concatenation order hard to check and easy to get wrong when fields change. I want every local to clearly say which property it holds. The produced bytes must stay exactly the same.

GetSerializedObject turns each of the five properties into a byte array with ObjectToByteArray. It sizes combinedBytes to the sum of their lengths and copies each array in at an offset equal to the total length of the ones before it. The logic is fine. The trouble is the names. brfchcrea holds Id_utensilio, brchnom holds Id_skill, brn holds Skill_amount and brdsc holds Skill_bonus. A reader checking that the offset of each Array.Copy matches the intended field order has to keep mapping those names in their head, which is the kind of thing that hides a swapped argument.

I'll rename each local after its property, so bytesId, bytesId_utensilio, bytesId_skill, bytesSkill_amount and bytesSkill_bonus. That keeps the same case and underscores as the properties, so it lines up with them at a glance. I could also pull the offset arithmetic into a running offset variable or a helper that concatenates an array of byte arrays, and that would be cleaner. It would change the structure, though, and this pass is meant to be a pure rename with zero risk to the output. I'm leaving the cumulative-sum form alone. The same clean-up of meaningless names is happening in HasField, where the loop counter ekus becomes i. That's another readability-only change with identical behaviour.

The order of serialization and the lengths must not change at all. Any hash or comparison built from these bytes depends on that order, and I'd want to check what consumes them before touching anything beyond names. I also need to make sure every use of the old names is replaced, because one missed reference won't compile. Any accidental mixup between, say, the Id_skill and Skill_amount slots would compile fine and silently change the result.

A useful test would build a Cocina_utensilio_skill with distinct values in every field. It should assert that the serialized bytes equal ObjectToByteArray of each property concatenated in the order Id, Id_utensilio, Id_skill, Skill_amount, Skill_bonus, and that the total length matches the sum of the parts. That pins both the order and the offsets, so a later edit can't quietly reorder them.